The pattern classifier is hard to read and maintain. Two tuning thresholds are buried as bare literals: the trend-slope cutoff of -3.0 and the 1.16 first-half/second-half average ratio. Several locals have names that no longer say what they hold, such as `ref60` for a close taken 20 bars back, `castle`/`rbCastle`, `touch250Hi`, `preRiseLow`, `v49S`/`v49Sc` and `oh78`. I want the thresholds named and the locals renamed to describe their contents. Classification results must stay exactly the same, so that later tuning and review can rely on the code saying what it does.

The classifier makes its decisions through a string of numeric gates. One helper fits a slope over a window and returns false when the normalized value `num / den / sum * 100.0 * win` is at or above -3.0. Another compares the average of the first half of a range with the second half and returns true when `avgFirst > avgSecond * 1.16m`. These literals are tuning knobs, yet nothing in the code says so. The neighbouring classifier code already uses named constants such as `REBOUND_PCT` and `PatternClassifier.SLINE_RISE_WIN`, and this file should follow the same convention. I'll name both knobs as constants. Because the slope comparison is done in double, the slope constant gets cast to double at the call site.

The local names are the bigger readability problem. `ref60` holds `c[n - 21].Close`, which is about 20 bars back, so its name contradicts its value next to a genuine 60-bar `ma60`. In the two blocks that drop a diagonal whose anchor high is not clearly above the highest high from `SLINE_RISE_WIN` bars before the anchor up to 20 bars before it, the variables are called `castle`, `rbCastle` and `castlePriorHi`. They are really the anchor's high and the prior maximum high, so I'll call them `anchorHigh` and `anchorPriorHi`. `touch250Hi` starts at `recMax` and tracks the lowest high after the peak, so `minHighAfterPeak` fits it. `preRiseLow` is the first index whose high reaches 98.5% of the horizontal level, so `firstReachIdx` fits. The out variables `v49S`, `v49Sc` and `oh78` become `throwbackSupport` and `ohWhy`.

I'm renaming and naming things rather than changing the checks, because the goal is zero behavioural change. I considered moving the repeated anchor-prior-high check into a helper. The two copies differ in their bounds variables, in the comparison against `0m` versus `0`, and in what they do afterwards: one sets `archRisingBlock`, the other nulls `dgSc`. Merging them would go beyond a readability pass, so I'm leaving that for a later change.

Name collisions are the main risk. `anchorHigh`/`anchorPriorHi` and `throwbackSupport` each end up declared in two places. An out variable declared in an `if` condition is scoped to the enclosing block, and C# rejects a nested local that shadows one in an enclosing scope. I need to confirm that the two declarations of each name sit in sibling blocks or separate methods and not in nested ones, and the build will settle this. The two new constants must hold exactly -3.0 and 1.16. The slope one must convert to double without drift, so its declared type needs a look.

Other files in the project are getting the same treatment. `REACH_PULLBACK` becomes `TOUCH_TOLERANCE`, `breakBody` becomes `dropRatio`, `priorHighs` becomes `secondCandidates`, and `cIdx`/`hzIdx` become `clusterLevel`/`hzLevel`. None of those renames touches identifiers this file uses, as far as I can tell. Still, I'll build the whole solution to make sure nothing here referred to a renamed member.

For tests, the contract is identical output. I'll run `Classify` over a fixed set of candle series and compare each result's label, family, level and reason string before and after the change. The set should include series whose slope statistic sits just above and just below -3.0, a half-average ratio right at the 1.16 boundary, a 20-bar rebound at `REBOUND_PCT`, and cases that reach both throwback paths and the overhead-resistance path. Any difference would mean a constant or rename altered the logic.